Shipping rate parsing produces mismatched results. For every rate node in the carrier's XML response, the carrier, service code and service name are recorded. The charge, days, time, options and transit details are recorded only when the charge is above zero. So whenever a zero-charge rate appears, the lists drift out of step, and later entries pair a service with another service's price or delivery time. Each recorded rate should keep its own service, name, price and timing together, and zero-charge rates should be left out consistently.

Right now the loop over `nodeList` adds to `xmlcarrier`, `xmlservice` and `xmlservicename` for every element. Only afterwards does it check `CInt(passcharge) > 0` before adding to `xmlcharge`, `xmldays`, `xmltime` and the others. Consumers probably read these lists by shared index, so one skipped charge shifts every later service name against the wrong price. That is the whole bug. Nothing about how the charge string is split and converted needs to change.

I see two ways to fix it. I could pad the charge-side lists with placeholder values when the charge is zero. Or I could move the carrier, service and service-name additions inside the same `If` block. Padding would show zero-priced services to whatever reads these lists, and those rates are apparently meant to be dropped. So I'll move the three `Add` calls under the condition and update the comment so it says every list gets an entry only for a positive charge.

The existing hazards stay where they are. Reading `passcharge` still assumes its node exists. `Left` with `Len(passcharge) - 2` still throws on strings shorter than two characters. `CInt` still throws on non-numeric text. The service and service-name lookups now run only for positive charges, so a zero-charge node missing those children no longer throws. A test should feed a response with a zero-charge rate placed between two priced rates. It should assert that every list has the same count and that each index pairs the right service name with its own charge and days.